When CompressionService.Compress writes a file or directory into a gzip archive, each entry's length field runs straight into the file's contents. So a file whose text starts with digits, such as "42", cannot be told apart from its length. Each entry's header should end on its own line, with the contents on the next line, so that any content reads back unambiguously.

Today each entry is written as an index, the path relative to the root, a numeric field and the content length, all comma-separated. The content follows the length at once and then a newline, giving something like "5alpha". That works only when the content does not start with a digit. A file holding "42" would come out as "242", and nothing in the text marks where the length ends. I want a newline right after the length, so the entry reads "5", a line break, "alpha", then the closing newline as before. I prefer that to a different delimiter or escaping the content, because the length still says how many characters to read. The only rule a reader needs is to split the header at the first newline.

The directory test should expect the new layout in either entry order. The single-file test should stop reusing a.txt and compress a new file whose content is "42", checking for "0,/n.txt,…,2", a line break, "42", and a final newline. That input is the case that was ambiguous before. Anything that parses this format probably needs the same change, and I still need to check for it.